Several local variables and one parameter in the grid control have names that misdescribe what they hold, and that makes the code hard to maintain. In the scroll-into-view calculation, "Fixed" and "Cols_Fixed" are really the index of the first row and column that scroll. The paste path's "inverted" flag actually means "fill the whole range with smaller text". A filter is held in a variable called "iCol". A new engine is held in one called "grid". I want these names to say what the values are, in the grid and in the engine's SetClipString, with no change in behavior.

The scroll code that brings a cell into view starts by computing two numbers: Rows.Fixed + Rows.Frozen and Cols.Fixed + Cols.Frozen. Today they are stored in locals named Fixed and Cols_Fixed. That reads as if they were the fixed counts alone, but they also include frozen rows and columns. What they really are is the index of the first row and the first column that scroll. The code uses them in exactly that sense. It checks whether a cell can move at all (col >= ..., row >= ...). It also reads Cols[...].Left and Rows[...].Top to get the edge of the scrollable area, in right-to-left layout and when transposed. So I'm renaming them to firstScrollableRow and firstScrollableCol. The transposed branches swap rows and columns, so clear names make it easier to check that each axis uses the right index.

PasteText hands an "inverted" boolean to engine.SetClipString. In SetClipString, that flag, together with range.IsValid and !range.IsSingleCell, makes smaller text repeat across the whole range. The XML doc there already describes it as "Fill the range". "inverted" says nothing of the kind, so I'm renaming it to fillRange in both places. The doc comment's param name has to change along with the signature, or the documentation falls out of step. The call passes the flag by position, so any other caller of PasteText or SetClipString keeps working. Still, I should search for named-argument uses of "inverted:" anywhere in the project, since those would break the build.

In the filter reset loop, a column's Filter is put into a variable called iCol, even though a separate col variable holds the column itself. I'm renaming it to filter so it no longer looks like a column index. In the setter that takes another C1FlexGridBase or GridContext, the chosen engine sits in a variable called grid. That's misleading, because it is a GridContext and because engine.Grid is set to this a few lines later. I'm calling it newEngine, which makes the unhook and rehook of GridChanged, old engine versus new, easier to follow.

I thought about pulling the first-scrollable index into a shared property, since other methods probably compute Fixed + Frozen too. That would widen the change beyond renaming, and finding those call sites needs its own look. I also considered turning the paste flag into an enum. That would change internal signatures across files for little gain. Plain renames keep the work mechanical and easy to review.

The rename has to catch every use. If a use is missed, the build fails, so there is no risk of a silent wrong value. The only quiet risk would be mixing up the row and column names in the transposed branches. The min expressions need to keep the same pairing as before: Rows[firstScrollableRow].Top when transposed, Cols[firstScrollableCol].Left otherwise, and the reverse on the vertical axis.

No behavior changes, so the existing tests should pass unchanged. To lock things down anyway, one test should paste a single value into a multi-cell range with the fill flag set and check that every cell gets it, then do the same with the flag off and check that only one cell does. Another should scroll a cell into view with frozen rows and columns, in both left-to-right and right-to-left, and compare the resulting scroll position with the current one.